The alignment element style grid cannot offer its drop-down choices. Its combo cells need lists to pick from: the drawing's layers in sorted order, the text styles, the symbols and arrow symbols, decimal places 0 to 4, Start/End for text, Left/Right positions, Above/Middle/Below, and Horizontal/Aligned for leader text angles. Without these lists the style editor cannot be used to set up alignment element styles, and the class probably does not build.

The class builds its grid's combo cells in createCombos. That code probably refers to a set of per-column fillers by name, each taking a DataGridViewComboBoxCell, but the class has no such fillers. I am adding them as small private subs at the end of the class. I am not folding them into createCombos, because that keeps each column's list in one named place that the cell setup can call.

Most of the lists come from data the project already holds. Layers come from getLayerList into a List(Of String), which I sort before adding, since the drawing's order is not useful to pick from. Text styles come from zdat.myFonts.getTextStyleList, and I keep them in the order that call gives. Symbols and arrows go straight through zdat.symbolList.fillCombo and fillComboArrow, so those cells show the same entries as the other symbol pickers. The fixed lists are literal strings.

The empty string in the text Start/End list and in the leader angle list stands for "none", so it has to stay as a real item. Otherwise a saved blank value would not match any item, and the grid would probably raise a DataError. The position list and the line position list are both Left/Right. I keep them as two subs because they probably fill different columns. I note that draw puts the text and line on the left for "Left" and on the right for anything else, so any other stored value acts as Right.

A test should fill a fresh cell with each filler and check the items and their order. It should also check that the layer list comes out sorted, and that the blank entries are present in the two lists that need them.